Anyone authenticated can currently post to UpdateMeetingData and change any meeting's data. Only a moderator should be able to do this, and only for the meeting their connection belongs to. Otherwise participants, or users from other meetings, can overwrite meeting state.

Right now UpdateMeetingData reads User.Identity into a discard and does nothing with it. It then resolves IMeetingService and validates data.MeetingId, so the only check is that the meeting exists. It never asks who the caller is. I add a role requirement so that only callers in the "Moderator" role reach the body. A role check alone would still let a moderator of one meeting update another, so I also cast User.Identity to MeetingConnectionIdentity and compare its MeetingId against data.MeetingId. If the cast fails or the IDs differ, I return Forbidden before touching the service.

The cast can yield null when the identity is some other type, and that case must also be Forbidden. Whether Moderator is actually assigned as a role on these identities still needs a look. Tests should cover four cases: a non-moderator is rejected, a moderator with a mismatched MeetingId gets 403, a moderator whose identity is not a MeetingConnectionIdentity gets 403, and a matching moderator proceeds to validation.